When a task uses a dual-mining template, its {server} placeholder fills in with the backup server rather than the main pool. A template such as "-o {server} -o2 {dserver}" then points the primary connection at the wrong pool. {server} should be the task's main pool, falling back to the worker's configured primary pool.

Catalog's template expansion walks the option templates and substitutes placeholders. Today {server} is replaced with options' backup_server, while {wallet} already reads the task's wallet and falls back to worker.Data's wallet. So a dual template that puts {server} as the main -o gets the backup address, or an empty string when no backup is set. The main pool belongs to the task. I'll read {server} from the task's pool_server and fall back to worker.Data's pool1_server, which is the same pattern {wallet} uses. Other templates in the same loop may depend on {server} meaning the backup. The existing check still expects "-pool2 backup:123", so I need to confirm those templates don't use {server} for the backup, or that they read backup_server another way.

The self-test should cover a start_batch command with pool_server "main:789" and a dual_template of "-o {server} -o2 {dserver}" with dual_server "dual:456". After expansion, params must equal "-o main:789 -o2 dual:456". The existing backup/dual check should also still pass.